Extending a door at its bottom edge shifts every handle down by half the added height, wherever it sits. A handle placed on the bottom edge should follow that edge and go down the full amount. A handle on the top edge should not move at all. Only handles on the centre row should move by half. Otherwise handles drift off their chosen position.

In the bottom-edge branch of DoorEdit, when a child named HandleCube is found, its world y is lowered by k / 2 unconditionally before it is re-parented to GoParent. The old comment says this differs from the other edges, which only shift handles in specific locations. That is the bug. Growing the door at the bottom keeps the top fixed, moves the bottom by k and moves the centre by k/2. So a handle anchored to the bottom needs the full k, and one anchored to the top needs none.

I'll follow the other edges and branch on the handleLocation of the selected door's Panel (MAIN.DOORsellected). The locations CenterBottom, DownRight and DownLeft get the full k. Center, CenterRight and CenterLeft get k/2. Any other location, which should be the top row, keeps its position. The re-parenting stays after the branches. The test should pin all three rows: the existing centre case still lands at 154, a bottom handle (DropHandPos 8) at 149, and a top one (DropHandPos 7) at 159 after DoorBottom 10.